The NavigationView family of projected classes (NavigationViewItem, NavigationViewItemBase, NavigationViewItemHeader, NavigationViewItemSeparator, NavigationViewList) does not fully set up its interface object references. Their members and GetDefaultInterface rely on per-instance references to the default interface and, for NavigationViewItem, to INavigationViewItem2. NavigationViewItem's static members rely on the class's activation factories. Without a way to lazily obtain these references, the projections are incomplete. They should resolve each reference once, on first use, and share it safely across threads, as the sibling Xaml control projections do.

Each of these classes forwards its members through object references. NavigationViewItem's CompactPaneLength and Icon go through _objRef_Windows_UI_Xaml_Controls_INavigationViewItem. SelectsOnInvoked goes through _objRef_Windows_UI_Xaml_Controls_INavigationViewItem2. Base, Header, Separator and List each expose GetDefaultInterface by calling AsValue() on their own default-interface reference. What is missing in this file is the code that actually produces those references from the native object. NavigationViewItem also lacks the two static activation-factory references its statics need. The other control projections I'm bringing into line (RefreshVisualizer, SplitButton, SwipeControl, PathIcon, UserControl, RefreshContainer, NavigationViewItemPresenter) each get the same shape: a lazy creator for the default reference, plus a cached statics factory. I'll apply that shape here too.

For the instance side, I'll give each class a private CreateDefaultInterfaceObjRef. It calls NativeObjectReference.As with the interface IID and publishes the result into _defaultInterfaceObjRef through Interlocked.CompareExchange against null, then returns whatever the field holds. NavigationViewItem additionally gets CreateItem2ObjRef for _item2ObjRef. The creators are marked NoInlining so the rare first-use path stays out of the hot property getters. Only the cheap null check would be worth inlining at call sites. I still need to check that the backing fields exist with these names and that the property accessors route to these creators when the field is null. Those declarations are probably elsewhere, so they need a look.

The reason for CompareExchange rather than a plain assignment is concurrency. Two threads touching a fresh instance may both call As(). Only the first publish wins, and both callers then return the same stored reference, so identity stays stable. The losing reference is simply discarded. I prefer this over a lock, since contention is rare and the cost of an extra As() is small.

For the IID I mostly use the ABI.InterfaceIIDs fields passed by in, for example IID_Windows_UI_Xaml_Controls_INavigationViewItemBase. NavigationViewItem's default reference uses typeof(INavigationViewItem).GUID instead, as the sibling files do for their default interfaces. That only works if the projected interface type carries the correct Guid, which I should confirm.

For statics, NavigationViewItem gets _objRef_Windows_UI_Xaml_Controls_INavigationViewItemStatics and ...Statics2. Both call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.NavigationViewItem" and the matching statics IID, cached via field ??=. Here a race just means the factory might be fetched twice and the last assignment kept, which is acceptable for a process-wide factory. The other four classes get no statics reference. Either they have no static members, or they are covered elsewhere; this probably needs a check against their metadata.

A test should pin down several behaviours. Reading Icon, CompactPaneLength and SelectsOnInvoked on a NavigationViewItem should work. Repeated GetDefaultInterface calls on each class should be backed by the same underlying reference. Concurrent first access from several threads should still converge on a single reference. The NavigationViewItem static factories should resolve without error. Subclassed instances are worth exercising too, because HasUnwrappableNativeObjectReference depends on GetType() matching the exact class, and the lazy path must behave the same in both cases.